The CallaNo module hosts the creditor invoice imports, but the buy order import list is not there yet, so a client has no way to list pending buy order imports through the module. The list should return only active imports that are still in status New. If a positive import id is given, it should narrow to that one import. An id of zero or less should return all of them. This matters because the module is meant to take over the buy order endpoints alongside the invoice ones, and those should behave the same once they move.

Right now CallaNoService in the module serves the creditor invoice reads and the status update. The test class only covers those: it checks the ImportStatus update and that a single notification goes out. The CallaNoBuyOrderImport DTO has no IsActive flag and no named statuses, and the price quote request carries only an ImportStatus list. So the list query has nothing to filter on, and nothing names the "New" status, which the request description calls Draft, status 1.

I'm giving the DTO an IsActive flag and a Status enum in which New is 1. The request gets an ImportId. The service's Get builds one SqlExpression over CallaNoBuyOrderImport filtered by IsActive and StatusId == New. It adds the id condition only when ImportId > 0, so it stays one query instead of two branches. The read runs inside an invariant-culture block that resets the current culture and the UI culture when it is disposed. The access-check helpers for the per-import line reads belong to the same move, but the list read itself calls none of them.

The test in this file should go through ModuleTestHost with the real CallaNoModule and send a GET with ImportId 7. It should assert that exactly one command runs and that the command reads FROM "CallaNoBuyImport" and references "IsActive". It should also check that the parameter values include both the New status value and 7. I'm adding the needed usings and updating the class summary, because it now covers the buy order imports moved from .2.